When a user types or pastes an address in the compose-email recipient field that matches no known contact or group, a token appears, but the address is never recorded among the manually entered emails. Other parts of the form that rely on that record probably do not see the address, so it can be missing from what gets resolved or sent. Valid free-typed addresses should be kept the same way as any other manual entry. Invalid ones should still be dropped silently. The recipient-loading query also needs to build cleanly.

In the resolution path for an address with no matching recipient, the code returns the recipient's key when there is a match. Otherwise it uses a conditional expression: if `CanAddManualEmail(email)` passes, it returns `CreateManualToken(email)`, and if not it returns a null tuple. Creating the token is all it does. `AddManualEmail` is never called, so the token points at an address that the manual-email store probably does not hold. Anything that later looks up manual emails by that token would then miss it. I'm replacing the one-liner with an early return of null when the check fails. After that, `AddManualEmail(email)` runs before the token is created, so the store holds the entry by the time the token exists. I keep `CanAddManualEmail` as the single gate, so the "silently dropped" behaviour for non-plain addresses stays as it is. I should check whether `AddManualEmail` tolerates an address that is already present, because the same text might be resolved twice.

The second issue is in recipient loading. The placeholder `array` is built by calling Select with explicit type arguments that declare the tuple's Contact element as `dynamic`. That probably does not line up with the element type inferred from `contactTask.Result`. I'll let the compiler infer the source type and cast the lambda's null result to `EmailRecipientListItemDTO`. The value is still replaced on the next line, as the comment says, so nothing changes at runtime.

A test should resolve an unknown but valid address and assert two things: the token comes back, and the address now appears in the manual emails. It should also confirm that an unparseable address returns null and adds nothing.